When the grid's padded width is smaller than the configured minimum cell width, the layout computes an infinite cell width and breaks. A container that is too narrow should still lay out one column at the minimum cell width, so narrow panels render sensibly.

Right now `columns` is the floor of `actualWidth / minWidth`. Once the padded width drops below `minWidth`, that floor is 0. Dividing `actualWidth` by zero columns gives infinity, and `Mathf.Max` with `minWidth` keeps the infinity. The existing comment even admits this. After that, `actualColumns` is computed from `actualWidth / width`, which also comes out to 0, and everything downstream gets degenerate values. I'll clamp `columns` to at least 1. With a single column the width is `actualWidth`, and `Mathf.Max` lifts it to `minWidth`, which is the fallback I want.

With `width` now at `minWidth` and larger than `actualWidth`, `actualColumns` would floor to 0 again, so it needs the same clamp to 1. I prefer clamping over an early return because the container should still show one cell, not nothing. The comment needs rewriting to match. A test should set the padded width below `minWidth` and assert one column with a finite cell width equal to `minWidth`. It should also check that a width exactly equal to `minWidth` still gives one column.